The firmware-update layer over the link port reports success when the link actually failed. The boot-status flag write rejects 80, the very reply that updFlowExit treats as success, so starting the firmware with flag 0xFF looks like a refusal. Reading the link firmware copies every 64-byte page into the image even when nothing, or only part, came back. The nibble-encoded write helpers return true even when the port write fails, so a closed port goes unnoticed. Each of these should report failure only when something really failed, so that the update flow can stop properly.

In writeFirmwareBootStatusFlag the check runs backwards. It returns false when the reply byte is 80, and the comment there admits that updFlowExit needs 80 as its success reply. I will make the function fail unless the single waiting byte is 80, and fix the summary to say "not 80". The existing test that expects false for flag 0xFF then has to expect true. The refusal in that scenario comes from writeFirmwareVersionAndRevision, and that assertion stays false.

The page loop in the firmware read allocates a 64-byte pageData, calls readInBuffer, and block-copies the result into the image without any check. I want the page copied only when the read actually took all 64 bytes. Before reading, I will fail if WaitOnByteInBuffer reports zero bytes waiting. After readInBuffer, I will fail if GetBytesInBuffer is not zero, since a short reply left on the port means the read did not go through cleanly. readInBuffer returns void, so the checks have to sit around the call. Changing its signature would reach further than I need. Outside update mode no page is answered, so readLinkFirmware should now return false. A test should pin that down.

The write path discards results all the way down. writePort ignores the bool from interfacePortTalk.Write and returns true, and both nibble-encoding senders return true after calling writePort. I will pass the port's result straight up through all three. With that in place, a closed port makes the boot-flag write fail, and updFlowExit should probably come back with FLOW_EXIT_ERROR_LINK_WR_BOOT_WR. The test should close the port, confirm that SelectPort(1, 0) fails, and assert that error code. Callers that relied on these helpers always succeeding still need a look.